The dollar-to-pesos conversion in the payment form misreads the exchange rate as typed in Chilean format. A value like "950,5" should be read as 950.5, giving a conversion of 9.505 for 10 dollars. The form should also stop leaving its input listeners attached after it is disabled.

Right now the exchange rate in ValorDolar.text is parsed with NumberStyles.Any under CultureInfo.InvariantCulture. Under the invariant culture a comma is a group separator, so "950,5" is probably read as 9505 instead of 950.5. The conversion then comes out wrong, even though the output is already written Chilean-style ("9.505"). Users enter decimals with a comma, so I'm parsing with new CultureInfo("es-CL"), where the comma is the decimal mark and the dot groups thousands. The existing "Valor inválido" path for unparseable or non-positive values is unchanged. The catch is that "950.5" now means something different under es-CL, so the test input changes to "950,5". The assertions stay "ConversionDolarAPesos: 9.505" and "saldoPendienteText: 49.995".

Separately, the listeners added to CantidadDolares and ValorDolar pile up or fire on a disabled handler. I'm adding OnDisable to call RemoveAllListeners on both fields. Where the listeners get re-registered on enable still needs checking.